When the last page in a report group is deleted, the cleanup walks up past the now-empty families and removes the group too. The group should stay, so that a new page can still be added to it. Only emptied families should go.

Today, after deleting a page, the code starts at its family and keeps climbing while the current item has no items. It removes each emptied node from the cache along the way. Nothing checks what kind of node it is. So if the deleted page was the only Welririx page under Human Resources, the walk removes the family and then removes Reports.WelririxReports itself once that group is empty. Groups are containers the user sets up and adds pages to, so losing one is wrong. I will require the node to have ItemType equal to ItemTypes.Family as well as zero items. The loop then stops at the first non-family ancestor, not only at one that still has items. I'm adding a type check rather than special-casing the root, because any non-family node is probably something that should outlive its contents. I'll also update the comment.

The test extends the existing scenario. It deletes Positions with the answer yes. It asserts the Human Resources family is deleted from the tree and the WelririxReports group is not. Then it adds a page to the group, selects the Absences applet and saves. It checks the new page lands under Human Resources.Employees and that the saved file has Absences but no Positions.